The three public underline fields on the row control, blName1Underline, blName2Underline and blCompanyUnderline, are named as if they were booleans, but they hold an integer character index, with -1 meaning "no underline". Callers, tests and future readers easily take them for flags and forget the -1 sentinel or the index semantics. I want these fields to carry names that say they are integer positions, consistent with intUnderlineLength next to them. Every place that sets or reads them, including the dialer code and the tests, should keep working with the same values and behaviour.

The row control keeps three public int fields, blName1Underline, blName2Underline and blCompanyUnderline. Each starts at -1 and is reset to -1 in the clearing routine, along with intUnderlineLength = 0 and Visible = false. When painting, a value other than -1 is treated as a start offset. The code measures Substring(0, index) to find the x-position of the underline, measures Substring(index, intUnderlineLength) to get its width, fills a rectangle under the text, and then draws the string. The same pattern shows up in the side-by-side layout for Name1 and Name2, in the scrolling variants that subtract intStringOffset, and in the company line.

The "bl" prefix is what's wrong. Elsewhere in this code, bl does not reliably mark a boolean either, as blalwaysoffsetlen is compared with > 0 and added to 15. Here it sits on fields holding a character position, right beside intUnderlineLength, which already uses the int prefix. A reader of a caller like `imgButtonList[i].blName1Underline = a.MarkerAt[0]` could easily assume it's a yes/no flag. The comment above the first check says the index has to lie inside the name, with intUnderlineLength characters left after it, or Substring throws. That constraint only makes sense once you see the field as an offset.

I'll rename all three to intName1Underline, intName2Underline and intCompanyUnderline. Every use in the control changes with them: the declarations, the reset, the != -1 guards, and both Substring calls in each paint branch. Turning them into properties or a nullable int would also make the meaning clear. But that changes the sentinel contract, and the tests compare against -1 directly, so it doesn't belong in a naming fix. Types, the initial value -1 and all the paint arithmetic stay exactly as they are.

Because the fields are public, callers elsewhere break until they are updated. One dialer file assigns them from a.MarkerAt[0], [1] and [2], swapping the first and last name depending on display order. Another file assigns them from pc.blFirstName, pc.blLastName and pc.blCompanyName. Those source members probably carry the same misleading prefix, but renaming them reaches into another type, so I'll leave that for a separate look. The swap logic in both callers has to stay the same; only the target names change. I still need to search the project for any other uses, including reflection-by-name lookups. The tests use Dialer.Get with string field names such as "strName1", so a string reference to the old names would only fail at runtime.

For edge cases, nothing about the values changes. -1 still means no underline, 0 still underlines from the first character, and the bounds concern from the comment still applies. The rename doesn't add or remove any guard around Substring.

The existing tests read these fields directly, so they switch to the new names and keep their expectations. Row 0 should have Name1 underline at 5 and Name2 at -1. Row 2 should have Name1 at 0 with intUnderlineLength 2. In the later key sequence, row 1 should have Name1 at -1 and Name2 at 0, and another case expects 1. Those assertions prove the callers still route MarkerAt and pc values to the right fields after the first/last swap, which is the part a careless rename could get wrong.